The text alignment routine creates a throwaway 1x1 bitmap and a Graphics for measuring text, but never releases either one. Because it runs for every aligned string, GDI handles and memory pile up during long print jobs. Both objects should be released once the aligned point is computed.

Right now the method builds a Graphics from a new 1x1 Bitmap inline, sets its PageUnit to m_COM.gn_PrintUnit, applies ScaleTransform(1f, 1f), and then uses the switch on nAlignHor to work out tDstPoint. Neither the Graphics nor the Bitmap is ever disposed, and the Bitmap has no variable, so nothing can release it. Each call leaks a GDI+ graphics object and a bitmap until the finalizer runs, which can exhaust handles when many strings are laid out.

I'll keep the bitmap in a local, measureBitmap, and dispose the Graphics first and then the bitmap, just before returning tDstPoint. A using block would also handle early exits. But the switch arms all seem to end in break, not return, so explicit Dispose calls before the single return should be enough. I still need to check that no case returns or throws partway through. A test should call the method many times and confirm that the GDI object count stays flat and that the returned points do not change.